The category manager only shows one flat list of every category. Users need to narrow the list to the children of a chosen parent category, and the page needs the whole hierarchy as JSON so a tree view can be drawn for browsing nested categories.

Right now CategoryManagerController.Index hands the view CategoryRepository.GetList(), which returns every row ordered by SortNo. There is no way to filter by parent, and nothing exposes the hierarchy to client-side script. I want GetList to take a nullable parentId. The query keeps a single shape, "@ParentId IS NULL OR ParentId = @ParentId", which avoids building SQL strings and avoids a second repository method. Index accepts an optional parentId from the route or query string and passes it straight through.

Form still needs every category to fill the parent dropdown, so it passes null explicitly. A new Tree action projects each category to id, pId and name, the flat node shape a client tree widget probably expects, and returns it with AllowGet. Any other callers of GetList have to be updated for the new signature and still need a look. Tests should cover three cases: null returns everything, a parent id returns only its direct children, and Tree emits one node per category carrying the correct pId.